The cursor-refresh calls in our custom controls go through a native helper named only `f`. A reader cannot tell what it does or that it sends a window message. Give the helper a descriptive name that every caller uses, so the cursor code is readable and easy to search.

In this file, three places change `currentCursor`: entering the wait state, leaving it once `waitDepth` returns to zero, and the cursor setter. Each one then checks that `Handle` is not `IntPtr.Zero` and calls `NativeMethods.f(Handle, 32, Handle, (IntPtr)1)`. Message 32 (0x20) is the set-cursor message that the WndProc handles, and the call is how the new cursor gets applied right away. Nothing is broken. The problem is that the name `f` says nothing, so every reader has to look up what it is.

I am renaming it to `SendMessageSafe` and leaving the arguments, the handle guard and the behaviour as they are. The same pattern is copied into many controls, including TrackedTextBox, FixedNumericUpDown, CollapsiblePanel, SmoothScrollBar and InfoPage. The declaration in NativeMethods and every call site must change together, or the build breaks. After the change, a project-wide search for `NativeMethods.f(` should find nothing, and the build should succeed. Cursor switching during wait states should behave as before.